The organization master page builds its department list with a helper named as if it produced a summary, and it stores the list in a temporary variable only to return it. Please make the helper's name say what it builds and tidy the needless local, without changing behaviour.

On OrganizationMasterPage, the constructor wraps the result of BuildSummary in UiKit.Card. BuildSummary in fact returns a CollectionView bound to AppData.Departments with UiKit.LargeListHeight, so "summary" misleads anyone reading the constructor. I will rename it to BuildDepartmentList and update the single call site in the constructor. I am not extracting anything or moving the card wrapping into the helper. The same tidy-up is going on in other pages, such as the vehicle option and assignment lists and the trip action row, so this page should match them.

Inside the method, the cards local exists only to be returned. Returning the initializer directly is equivalent and reads better. The ItemsSource, the height and the item template stay exactly as they are. Since nothing observable changes, a test only needs to confirm that the page still shows one card holding the department list bound to AppData.Departments. I should also search for any other reference to BuildSummary, though as a private method it probably has none.